When an add-on notification's secondary button, or its primary button without UI, is clicked, the globals built for the add-on are not tied to the notification that was clicked. The add-on's click step therefore runs without that notification's context, such as its data and locale. Button clicks should get the same per-notification context as other steps.

Both button-click handlers first do their early checks, which can return null. Then each calls _notificationHelper.NotificationProcessor.GetGlobalsAsync(isbuttonclick, null) and sets globals.Action. One sets NextMethodToExecute to "HandleSecondaryButtonClick" and the other to nameof(ResultType.HandlePrimaryButtonClickWithoutUI). Because null goes in as the second argument, GetGlobalsAsync probably cannot resolve which add-on the globals belong to. Anything the add-on reads through g.Utilities for its own ID, such as add-on data, WacInfo details and download paths, then comes back empty or wrong on a click.

The notificationId is already in scope in both handlers, so I pass it in place of null. I am not writing a new lookup inside the handlers. I should still check how GetGlobalsAsync uses the id when isbuttonclick is true, and whether an id that matches no stored add-on is handled well. A test should drive a C# add-on through a button click, using the AddOnCab helper. It should assert that the click step sees its own add-on data and locale values rather than defaults.